In the Create Variable editor, the field that remembers the variable name a step was loaded with has an unclear name, `_PVariable`. The same field in the Create Array editor has the same name. It should say what it holds, so that readers of these editors don't misread it.

In this editor `_PVariable` is set from `Binder.VariableName` in `Editor_ActivityChanged`, and its doc comment already says it holds the name as loaded from the step. The Create Array editor keeps a field with the same name, set from `Binder.ArrayName`. There, validation compares it with the name box so that an edited activity can keep its own name without tripping the duplicate-name check. The name `_PVariable` says none of this. I'm renaming it to `_LoadedName` in both editors so the meaning reads the same in each, rather than giving each one its own name. The nearby cryptic names also get clearer ones: `z1` becomes `firstIndex`, and `ulist` becomes `AllNames`.

This is a rename only, so behaviour doesn't change. I still need to find every use in this file, including any validation code that compares against the field, so that nothing keeps the old name and fails to build. A test that loads a step, leaves the name unchanged and saves should still pass after the rename.